The payload encoders and decoders in the shared protocol code are cluttered. Types such as MemoryStream, BinaryWriter, BinaryReader, InvalidDataException and Encoding are written with full namespace prefixes. The Hello decoder saves a stream position that is always zero and later restores it. There is also a throwaway local for the codec byte, and a bare 65535 where the intent is "largest ushort". The code should be tidied so these types, along with the related ones in the agent payloads, quality policy and update manifest, read cleanly. The wire format and decoding behaviour must stay exactly as they are, because older peers depend on them.

This file encodes and decodes several payloads by hand. SessionSettingsPayload.Read reads the legacy 12-byte block and takes the codec from the byte at LegacySize only when the input is at least Size long. HelloPayload.Encode writes the settings bytes first and then the strings through a BinaryWriter. HelloPayload.Decode first tries the 13-byte settings layout. If anything in that attempt throws, such as an undefined codec or unexpected trailing bytes, it rewinds and reads the legacy 12-byte layout. ClipboardOfferPayload writes and reads big-endian length-prefixed UTF-8 names followed by 8-byte sizes.

Nothing here is broken. The code is just noisier than it needs to be. Every stream, reader, writer and exception type is spelled out as System.IO.* and every encoding call as System.Text.Encoding.UTF8, while BinaryPrimitives is already used unqualified. I want the short names throughout. That only compiles if System.IO and System.Text are in scope for this file, so I still need to check whether they come from explicit usings, global usings or implicit usings, and add whichever is missing. The related files get the same treatment. The agent payload file gets explicit usings for System.Buffers.Binary and System.Text so its BinaryPrimitives calls can lose their prefixes. QualityPolicy gets a using for System.Text.Json. The hub-names file drops its Relay and Gateway usings, which are probably unused; the build will confirm that. In UpdateManifest, the `s!` null-forgiving operators go away because string.IsNullOrWhiteSpace already narrows s to non-null.

In Decode, `pos` is read from ms.Position immediately after the MemoryStream is built over p, before any read happens, so it is always 0. Restoring it in the catch block is therefore the same as setting Position to 0, and writing 0 states plainly that the legacy read starts from the beginning of the payload. I am not touching the try/catch structure or the order of reads, because the fallback depends on any exception from the 13-byte attempt landing there.

In Read, the `cx` local exists only to be cast. Folding the conditional straight into the FrameCodec cast keeps the same rule: a short (legacy) block yields (FrameCodec)0, and the existing comments still describe that correctly. In the clipboard encoder, 65535 becomes ushort.MaxValue. That is the same value, and it names the reason for the clamp, which is that the length prefix is written with WriteUInt16BigEndian. Math.Min still resolves to the int overload, so the result and the cast are unchanged.

I am deliberately not restructuring the decoders, for example by replacing the exception-driven fallback with an explicit length check. That would be a behavioural change with compatibility risk, not a cleanup. Everything here should produce byte-identical output and identical decode results.

Tests should pin down that equivalence. A HelloPayload round trip through Encode and Decode must preserve settings, token, hash, name and machine. A hand-built legacy payload, with the 12-byte settings block followed by the strings, must still decode through the fallback, including the case where a short token's length byte happens to look like a valid codec. A 12-byte legacy settings block must give codec 0. A clipboard offer containing a non-ASCII name must round-trip, and a truncated trailing entry must still be dropped while the earlier ones are kept. The agent mouse move, button and wheel encoders should be checked to still produce the same big-endian bytes.